The split-ducts panel in the Obnero windows no longer compiles against the updated shared code. The panel must still read the remove choice from its combo box, parse the typed split length, and react to completed user actions as before: show the "could not split" message on failure and stop quietly when duct selection does not succeed. Nothing the user sees should change.

The panel calls `Query.Enum<Core.YesNo>` unqualified, calls `TryConvert` as an extension on `TextBox_Length.Text`, and compares `e.UserActionResult` against `UserActionResult.Succesful` in both `SplitDuctsAction_UserActionComplited` and `SelectDucts_UserActionComplited`. The success member is now spelled `Succedded`, so both checks must use that name. The unqualified `Query` probably resolves to more than one class now that more panels in this namespace use `SAM.Core` and its `Query`. I'll name `Melbetia.Windows.Query.Enum` in full, because it takes the combo box and the `Translator`, and the `SAM.Core` overloads seen elsewhere take a string. For the same reason I'll call `SAM.Core.Query.TryConvert` as a plain static method rather than rely on extension lookup. The same issue is probably behind the broken extension call, though I still need to confirm that.

The logic stays the same. A failed conversion still makes `GetLength` return `double.NaN`. Any result other than success still shows message 19, or returns silently after selection. `remove` is still true only when the combo maps to `YesNo.Yes`. Other controls that use the old enum name or the unqualified `Query` probably need the same fix. A test should build this control in a form, like the fire-stopping test does, and check three things: a non-numeric length gives NaN, "Yes" gives remove true, and a non-success result leaves the ducts unchanged.